The converter that builds a device's tooltip content keeps the panel it returns in a local named `treeViewItem`. That name is wrong: the object is a StackPanel holding the tooltip's header, separator and detail grid, not a tree view item. Anyone reading or changing the tooltip code is led to think they are dealing with a tree node. The local should be renamed so the name says what it is. How the tooltip looks and behaves should stay exactly the same.

The converter casts the value to a WDUPnP.Device and creates a StackPanel. Inside a try it adds a bold, centred header taken from the DEVICE_DETAILS_lbl string, then a 2-pixel grey Rectangle used as a rule, then a two-column Grid that AddGridRow fills with the description, manufacturer, IP and other fields. An empty catch swallows any failure, so a partial panel can still be returned, and that panel is the return value. The only problem is the local's name, `treeViewItem`. It names the wrong WPF concept for something that ends up as tooltip content.

I'm renaming it to `toolTipPanel`, which covers both its role and its type. I considered restructuring, for example building the panel through a helper, but that would change more than the name and could shift when the catch takes over. A plain rename touches only the declaration, the three Children.Add calls and the return. The related converter and App code are getting similar local renames, such as `boolbuf`→`checkForUpdates`, `isACopyRunning`→`createdNew` and `values`→`mediaRenderer`, so this fits that cleanup.

There are no edge cases to weigh, because the object, the order of the children and the exception handling all stay the same. I still need to check that nothing else in the method refers to the old name. A test, if I add one, should pin down the behaviour rather than the name. It should check that converting a Device returns a StackPanel whose children are a TextBlock, a Rectangle and a Grid, in that order, and that a non-device value still returns that panel with its Grid left empty.